The duplicate-order warning in the voyage reporting daily order data view model no longer resolves its message type cleanly. When a user enters an order whose dates match an existing one, the screen should warn "Order for same dated … is already exist", for orders with or without an end date. With other changes in the module, the short `Model.MessageType` reference in these alerts probably no longer points at the common framework's message type, so the build or the warning breaks. The warning must keep working unchanged, with the same text and the same warning severity.

In two places the view model checks for an existing order with the same dates. If there is no end date and a start date is set, it alerts "Order for same dated {0} is already exist". If there is an end date, it alerts "Order for same dated from {0} to {1} is already exist". It calls `base.VMService.DialogService.AlertOnUI` with `Model.MessageType.Warrning`. That is a partial name. C# looks up `Model` by walking outward from `EvraTo.Framework.VoyageReporting.ViewModel.Data` and stops at the first match. Other files in this work add aliases for `CharterCruiseDetail` and `MaintenanceAttributeLookupCode` to settle new ambiguities. So I suspect a closer `Model` namespace or type now shadows the intended one, and the lookup either fails or lands on the wrong `MessageType`. I still need to check which one it is.

The simplest fix that cannot be shadowed again is to spell out `EvraTo.Framework.Common.Model.MessageType.Warrning` in all four calls. I could add a using alias for `MessageType` at the top of the file, but an alias can clash with other names in a file that already pulls in several namespaces. A plain `using` for the Common model namespace might bring in its own ambiguities. Full qualification touches only these calls and leaves the misspelled `Warrning` member as it is, since that is its declared name. The message strings, the `ToLongDateString` formatting and the branch conditions stay exactly as they are.

I should look through the rest of the file for other bare `Model.` references that now resolve differently, and confirm that `Warrning` exists on the Common enum. A test should create duplicate orders for both branches, one with no end date and one with both dates. It should check that `AlertOnUI` gets the warning type and the exact texts.